The merchant order listing call in the Unity API client does not compile cleanly because the name `Order` is ambiguous or resolves to the wrong type. Callers should receive paged merchant orders typed as the API's model order, and the project should build.

GetMerchantOrders currently declares its return type, its TaskCompletionSource and the Result it builds from the JsonResult all in terms of a bare `Order`. Inside the Jalvorix.MotionLibrary.UnityAPI namespace, that name probably collides with another `Order` type that is visible here, so the compiler either rejects it as ambiguous or binds it to something other than the models type. The intended type is the one under the Models namespace. I want to leave the paging defaults (start 0, count 20), the request URL and the error path exactly as they are.

I could add a file-level using alias, as another file does with `Order = ...Models.Order`, but here I would rather qualify each use as `Models.Order`. That keeps the fix local to this method and avoids changing name resolution for any other `Order` reference in the file. I qualify all three places: the signature, the tcs declaration and the Result construction. If I missed one, the Result type would not match the tcs type.

Callers that await this task and name the element type may also need qualifying, and that still needs a look. The other fixes in this batch are also compile repairs: an `Order` using alias, a stale using, marking AnimationClipResource abstract, and a property type enum value. A test only needs to confirm that the project builds and that GetMerchantOrders yields Result<Models.Order> parsed from a sample response.